The reward video SDK calls its listener back on a Java thread. On that thread the listener shows the lobby's "广告加载失败" hint and grants the reward straight away, so Unity objects are touched outside the game's thread. These callbacks should instead run on the game thread, without racing Unity.

Today HykbRewardVideoAdListener's onVideoAdFailed checks MonoSingleton<LabbyManager>.Instance and calls PopupHint directly. onVideoAdComplete calls ADController.SetAward directly. Both run on whatever thread the SDK uses, and Unity does not allow that. I'll capture SynchronizationContext.Current in a field when the listener is constructed. That happens on the game thread, so the field holds the game thread's context. Each callback will then Post its Unity work to it. The LabbyManager null check moves inside the posted delegate, so it is read on the game thread when the work actually runs. The Debug.Log calls can stay where they are.

Posting makes the hint and the reward show up a tick later, not at the moment of the callback. The tests need to allow for that. In AdTests, the failure test should wait 0.1 before it looks for "LabbyUIForm/Hint: 广告加载失败". The show flow should wait 0.1 after ShowReward, and the WatchAD test in GameTests should wait 0.1 too. The test player's Do should run each command on the game thread, so that posted work goes through its context.